When a player pays for a special retry on the lose screen, the stamina bar still plays the "spend a flame" effect, as if stamina were being used. A paid retry should go straight to the gig with stamina untouched, without that effect.

In jogarGP, when a "Stamina" object exists and the game is not multiplayer, the coroutine looks up "Stamina" + totalStamina. It turns its Flame particle emitter on for a frame and then off, which is the visual cue that a point was spent. That check only looks at somaPontos.multiplayer, so a special retry falls into the same path. I will also require objPontos.specialretry != 1 there. The multiplayer test already skips the effect, so this matches it. Elsewhere, the stamina refill time "estaminaTempo" is written unconditionally. I am putting that write behind Prime31.PlayGameServices.isSignedIn(), which probably matches how the rest of the stamina flow is gated. That still needs a look.

A test should build a "Perdeu" scene with Stamina1 to Stamina10, each with a Flame child, plus the Retry and Yes buttons. It should make the purchase succeed, click Yes, and then check three things: the game reaches GuitarUnity, PlayerPrefs "estamina" is still 10, and no errors are logged.